When the hero dies and the player pays for a revive in the Game Over window, by rewarded video or by coins, the window closes and the revive count goes up, but the hero is not actually brought back. He keeps zero health and stays where he fell. A paid revive should return the hero to full health. If he has reached a checkpoint, he should reappear at it; otherwise he should stay at the spot where he died. A revive that fails, from a broken video or too few coins, must leave him dead.

The hero's gameplay component already listens for two events in OnEnable and OnDisable: BasePickable.powerUpE and BasePickable.checkpointItemE. The checkpoint event feeds SetSpawnPosition, which stores the checkpoint's spawn point in spawnPosition. Nothing on the hero reacts to a revive, though. GameOverWindow.Revive and ReviveUseCoin hide the window, bump game.revivecount and, for coins, charge and save the cost. Those calls probably end by raising GameplayEventsManager.OnReviveE, which is worth confirming. Either way, the hero never hears about the revive, so he stays dead with zero health.

The window should not reach into the hero and heal him. I'll subscribe the hero to GameplayEventsManager.OnReviveE next to the existing subscriptions, with the matching unsubscribe in OnDisable, and add a private Revive handler. That keeps the "what does reviving mean for the hero" logic beside SetSpawnPosition, which already owns the checkpoint state. Any revive path that raises the event gets the same behaviour without each caller repeating it.

The handler gets the Health from GetComponentInChildren and heals by health.maxHealth. Healing by the full maximum restores him to full from any level, assuming Heal caps at the maximum; that is worth a quick check. For position, spawnPosition is never set until a checkpoint is collected, so I treat Vector3.zero as "no checkpoint yet" and leave transform.position alone in that case, so he revives where he fell. One consequence to keep in mind is that a checkpoint placed exactly at the origin would read as no checkpoint.

The important negative cases are the failed revives. When the rewarded video reports an error, or the player lacks coins, the window stays shown and the count doesn't move. Those paths must not fire the revive event, or the hero would be healed for nothing. The test should pin that down through the hero's health, not just the window state.

The existing test in LevelScreenTests checks window visibility, revive count, coins and alerts, but not the hero, so I'll extend it. I'll rename it so the name states the new promise. I'll create a hero unit at x = 180 and damage him by 100 before the ad revive. Then I'll assert health is back to 100 and x is still 180, since no checkpoint has been touched yet. Next I'll collect a checkpoint at (70, 5, 0), damage him again and revive with coins. That should give health 100 and a position of exactly that vector. After that, a revive with too few coins must leave health at 0. The broken-video step already asserts the window stays up; its health side follows from the later coin-short check only if the event is really gated, so I may assert that too.

Building a checkpoint takes a pickup plus wiring checkpointSpawnPosition to a child transform. The debug-revive test further down already does this inline. I'll pull it into a small Checkpoint(Vector3 at) helper and use it in both places, so the new assertions stay readable and the two tests build checkpoints the same way.